The game loads its content and sets its volume, but nothing happens from frame to frame. The intro never fades in, Enter does not start a stage or move on from a victory, defeat or world-map screen, and Escape does not quit. In a stage the hero cannot walk, run, swing the sword, turn into Ronan or use the power-up gauge. Enemies never appear or close in, and touching one costs no health. The game should be playable from the intro through the last stage. Each key press should count once, not repeat on every frame while the key is held.

Game1 holds all the game state: HeroPosition, the parallel enemy lists EnemyWave1Positions, EnemyWave1Energy and EnemyWave1Dir, the dust splatter lists, the timers and counters. It also has helpers such as LevelSystem, Animation, StandAnimation, SwordAnimation, OldfahrtSystem, EnemySystem, Countsystem and HPsystem. What it lacks is an Update override, so none of these run each frame and the game is a still picture. I'm writing that loop. It splits on GameRunning: 0 is the screens between stages, 1 is a stage in play.

Menus and one-shot actions (Enter, Escape, R, P, Space) have to fire on the frame a key goes down, not on every frame it stays down. Otherwise one Enter press would skip through several screens. I'll keep last frame's KeyboardState and count a key as pressed when it is down now and was up then. Movement and LeftShift running stay on plain IsKeyDown, because holding them is the point.

On a screen between stages I fade ColorValue up by 5 per frame, capped at 255. On the intro (Level 0) I also let LevelSystem run. For Enter I want one rule instead of a branch per screen. The ascending list of stage numbers, searched with Array.Find for the first entry above the current Level, covers every victory or defeat screen. For Level 311, after the last stage, Find returns 0, so nothing happens. The world map, Level 181, is the exception: it sends the hero to the first room whose map piece is missing, checking karte1status, karte2status and karte3status in order, and goes to 260 if all three are set. Before LevelSystem loads the next stage I clear the enemy and dust lists, and I refill HP to 16 if the hero arrived there by dying.

In play I count down all the animation and effect timers. I expire dust splatters by walking the two lists backwards so RemoveAt stays correct. Movement sets HeroDir, and HeroDiagonale is nonzero only when there is horizontal input. I clamp the hero to the 1280 by 720 screen. R spends a king on 600 frames of Ronan. P needs poweruptimer at 30 or more and applies the current powerup. Values above 3 clear the screen and index one of four sounds, which matches random.Next(8).

For the sword, the texture whose pixels SwordAnimation reads has to be the one in place before the call, because the call may swap SwordTexture. So I capture it first, clear SwordTextureData, and only test hits when SwordAnimation fills it in, which happens on the frames where the sword can hit. Kills go through one helper. It removes the enemy from all three lists, adds dust and a hit flash, bumps the counters, and runs Countsystem after each kill, so several kills in one frame still update the counters correctly. Enemies spawn at a random edge while EnemyCount is below EnemyMax. Every Enemywalkwaittime frames they step one pixel toward the hero. Touching one costs a point of HP and starts 60 frames of invincibility, and the hero blinks every 5 frames.

Tests need a harness that can hold and press keys, run frames and read fields; that probably lives in a shared base class. They should pin down the fade values and the Enter routing: the next stage, nothing after the last one, the world-map room choice, and HP refilled after a defeat. They should also cover diagonal movement and clamping, running speed, a swing that kills only the enemy it reaches and leaves the three lists the same length, dust that expires, the gauge threshold for P, and R being refused when no kings are left.